Call sites that read configuration records from DBStore in the chapter scene window still wrap every lookup in a cast: `as Chapter`, `as SanGuo.DB.MonsterBase`, `as RoleExp`, `as Dropbox` and `as RoleBase`. The lookups already hand back the record type, so these casts are leftover noise. They make the code harder to read and hide type mismatches behind silent nulls instead of compile errors. Please clean up these call sites, and the similar ones elsewhere in the project, so each lookup result is used with its declared type. In-game behaviour must not change.

In `ChapterSceneWndComponent`, each lookup through `DBStore.instance` is followed by an `as` cast to the record type it is assigned to. That covers `getChapter` in the two fight-start paths, `getMonsterBase` when the scene info is set and again when the talk bubble is shown, `getRoleExp` for the experience label, `getDropbox` for the reward grid, and `getRoleBase(99)` for the clear level. After these casts, the code either checks the result for null or uses it directly. The same pattern shows up in sibling components: `ChapterRewardComponent` does a C-style cast on `getItem`, `HRUICampResEntry` casts `MineUnlockDic()[id].Type` to int, and `HeroFragTransComponent` casts `heroInfo.Star` to int.

These casts add nothing if the DBStore accessors are probably already typed to return these classes and the fields are already ints. An `as` cast between identical types is a no-op, yet it tells the reader the value might be something else. Worse, if an accessor's return type ever drifts, `as` quietly produces null and the code takes its "no config" branch instead of failing to compile. Plain assignment is what I want: the compiler then enforces that the lookup returns the declared type.

I considered leaving the casts as defensive code or swapping them for explicit type checks. Both keep the false suggestion that the stored object could be of another type. The cleanest fix is to drop the cast and leave the existing null checks exactly where they are. Those checks still matter, because a missing id presumably still yields null. That is the case the `if (null == tempChapter) return;` and `if (null != monsterBase)` guards handle, and those guards stay unchanged. I'm not touching the surrounding logic, such as the `int.TryParse` on `roleBase.Value`, the power-cost check, or the icon scale, so the edit stays purely mechanical.

The main edge case is any accessor that still returns a base type or `object`. In that situation, dropping the cast becomes a compile error rather than a runtime null, which is the point. I'll rely on the build to find those call sites and fix each accessor's signature rather than restore the cast. For the int casts in the other files, I need to confirm that `Type` and `Star` really are `int` now. If either is some other integral type, removing the cast could change overload resolution or fail to compile, so each one still needs a look. Other call sites across the project that follow the same pattern should be cleaned up together so the codebase is consistent.

For verification, the project must compile with every cast gone. That compile is itself the check that the accessors are strongly typed. Beyond that, the behaviour should match before and after. Starting a chapter fight with a valid id should proceed, and one with an unknown id should still return early. The monster name bubble, the experience label, and the dropbox reward icons should render as before. The clear-level gate should compare the player level against the value read from role base entry 99 just as it does now.